In the fielder animation code, three trigger-hash fields have names that disagree with the clip strings they hash. The fields for moves 37 and 38 carry an end frame of 6370 and 6570, but their strings say 6395 and 6590. The move 42 field says 7370 where its string says 7390. Anyone who trusts the field names to find a clip in the Animator will look up the wrong frame range. The parameter of `setFielderAnimations` is also just `x`, the same name as the field it is assigned to. I want the names to match their strings and the parameter to say what it holds. Runtime behaviour must not change.

Each fielder trigger field is named after the clip string it hashes with Animator.StringToHash. The Animator matches on the string, so the field name only serves as documentation. For the entries for moves 37, 38 and 42, the middle numbers in the names disagree with the strings. `hash37_6200_6370_6370` hashes "37_(6200-6395)_6370", `hash38_6400_6570_6570` hashes "38_(6400-6590)_6570", and `hash42_7200_7370_7370` hashes "42_(7200-7390)_7390". The strings are the real clip identifiers, so I rename the fields to match them and leave the strings untouched.

I rename rather than edit the strings because the strings must match the Animator's state and trigger names, which the code does not define. Changing a string would stop the trigger firing. Renaming the fields only affects the code that uses them. Inside `setFielderAnimations`, cases 37, 38 and 42 assign these fields, so those three assignments need the new names. The fields are declared without an access modifier, which makes them private in C#, so nothing outside the class can refer to them. In the same method the parameter is called `x` and is stored into `this.x`, which is easy to misread. I rename the parameter to `move` and keep the field as it is, because other code may read `x`.

The batsman and bowler controllers get the same kind of cleanup in parallel, but that work stands on its own. To check this change, a test should confirm that `setFielderAnimations(37)`, `(38)` and `(42)` still give the same trigger hashes as before, namely StringToHash of the unchanged strings. It should also confirm that unhandled numbers such as 0, 54, 56, negatives and values above 58 still fall back to hash54, and that `x` still records the requested move.